The link-label handlers and the Load handler in the "cannot detect device" form are cluttered with throwaway locals. The link handlers copy LinkData into a local `Flag` only to switch on it once. The contact handler stores the contact page address in `url` just to pass it on. The Load handler reuses a vague `tmp` for each label's text. This is part of a wider naming and readability cleanup across the UI forms. The goal is clearer names and less noise, with link ranges, LinkData values and click behaviour left exactly as they are.

In the `lklbinfo1`, `lklbinfo2` and `lklbinfo4` click handlers, each one converts `e.Link.LinkData` with `Convert.ToInt32` into a local `Flag` and then switches on it. Nothing else reads `Flag`. In the `lklbinfo4` handler, case 1 builds a `LinkMgr`, copies its `ContactPage` into a local `url`, and passes that to `CommonTools.OpenUrl` with `false`. None of these locals carries meaning beyond the expression it holds, so they only add lines for a reader to trace.

`CannotDetectDeviceForm_Load` holds each label's text in a local named `tmp` and computes link starts from it with `IndexOf` on localized phrases. The variable is reassigned for `lklbinfo2` and then `lklbinfo4`. The name says nothing about its contents. I am renaming it to `labelText`, which matches the spirit of the renames going on in sibling forms such as `linkText`.

I am considering inlining `labelText` entirely, as some sibling forms do by reading `.Text` directly. Here, though, the variable is reused across three labels and two `Links.Add` calls on `lklbinfo2`. A named local reads better than repeating `lklbinfoN.Text` in each `IndexOf`, so I keep it and only rename it. The switches and the `OpenUrl` call are different: each value is used exactly once, so I inline them directly.

Behaviour must not move. `Convert.ToInt32` still runs once per click before the switch, with the same input. The switch cases and the default branch are untouched. `LinkMgr` is still constructed in case 1, and `ContactPage` is read once, as before. In the Load handler, the `IndexOf` calls and the `GetText` keys and fallbacks stay identical, as do the lengths and LinkData values 1 and 2. This matters because the existing comments say the case values must match the numbers passed to `Links.Add`.

Existing edge cases stay as they are and are not part of this task. If a localized phrase is missing from a label's text, `IndexOf` returns -1 and the link start is invalid. The "contact us" phrase on `lklbinfo4` is a literal rather than a localized string. I am not changing either. Whether `Links.Add` with -1 throws in `GLinkLabel` still needs a look some other time.

No other code refers to these locals, so nothing outside the method bodies has to follow. The related renames elsewhere, such as `transger` becoming `transfer` in the form that constructs this one, are independent. Build the project to confirm nothing else referenced the old names.

There is little to unit-test in UI event handlers. A manual check should pin down the behaviour. Open the form in the default language and confirm each link highlights the same span as before. Then confirm that clicking the iTunes link goes to the download page, that the two `lklbinfo2` links still dispatch to cases 1 and 2, and that "contact us" still opens the contact page.